The code that sets each modality's resolution from the stored settings exists in two places. One copy is in the property that builds the modality resolution items the first time they are asked for. The other is in the path that reloads station values, where the items already exist and only their choices are reset. Both copies parse Common.ResolutionSettings and fall back to the optimal resolution when a modality has no stored value. If one copy changes and the other does not, the two paths will drift apart. This should be a pure cleanup with no change in behaviour.

Today the resolutionSettings property builds a Hashtable of ModalityResolutionItem objects the first time it is read. It creates one item per modality from the EnumeratedValuesAgent for EnumeratedValueType.Modality and sets each item's SelectedResolution as it goes. It uses the value parsed from Common.ResolutionSettings, or DisplayModalityResolutionPageView.OPTIMAL_RESOLUTION if none is stored. The reload path runs only when resolutionSettings is non-null, because the resolution page keeps the items it was first given. It repeats the same parse-and-assign logic by looping over the table's DictionaryEntry pairs. The rule is the same in both places, but it is written twice.

I'll pull the loop into a private method that parses the stored settings once and assigns SelectedResolution to every entry already in resolutionSettings. The reload branch calls it directly. The property now only fills the table with fresh items and then calls the same method. Setting the values in a second pass, after every item exists, costs an extra walk over a small table and means both paths go through the same code. The other option is a helper that takes one modality and returns its resolution. That would still leave the parse and the loop in both places, so it saves less. The method reads the field, so it must run only after resolutionSettings has been created. Both call sites guarantee this: one is inside the non-null check, the other comes right after the table is filled.

Behaviour should not change. A test should load settings that have some modalities stored and some missing. It should then check the values both after the first property read and after a reload that changes Common.ResolutionSettings. Stored modalities should take their stored value, missing ones should get the optimal resolution, and the item instances should stay the same across the reload.